VRMainMenu no longer compiles. The native home-bar helper it calls to show a "please log in before saving" toast, and to open the app's login view for native-UI builds, now lives under the Oblavel namespace. The save-while-logged-out path needs to resolve it again so this behaviour keeps working.

In VRMainMenu's save path, when TbServerBridge.Singleton.P_IsUserLogIn is false, the code shows a short toast through HomeBarNative.TbHomeBarNativeObj.Singleton. If P_UsingUIType is AppUIType.NativeUI, it also calls Tb_U2A_UnityNeedLogInView on that singleton, then returns. The server bridge now sits in namespace Oblavel and imports Oblavel.HomeBarNative. That means the home-bar type has moved to Oblavel.HomeBarNative, so the bare HomeBarNative prefix no longer resolves from this class. TbServerBridge apparently still resolves here, but I'm not sure whether it does so through an existing using or some other way; that needs a look.

I could add a using for Oblavel.HomeBarNative at the top. Instead I'll write the fully qualified Oblavel.HomeBarNative prefix at the two call sites. That keeps the edit local and matches the existing qualified style. A using directive might also pull in names that clash with others in this file.

The logic, the message text and the early return stay the same. Other call sites of HomeBarNative elsewhere in the project probably need the same fix. A test should check that a logged-out save shows the toast and that only NativeUI triggers the login view.